The electric trail's single-pass walk over emitter particles can break when the particle count changes mid-walk. If particles die, the walk keeps going on indexes that no longer exist. If new ones spawn, the nearest-particle search can read past its bookkeeping. The walk should end cleanly instead.

In the once branch, the walk continues while particleCount is above zero and loopCount is below particles.Length. That only catches an empty emitter. If particles die during the walk, current can point at or past the live count and the trail keeps stepping from a dead index. I'll make the continue test compare current against particleCount, so the walk also ends when current falls outside the live range. The loopCount bound stays as it is.

GetNextPoint loops to particleCount and indexes used[i]. The used array is probably sized when the walk starts, so if the emitter spawns more particles mid-walk, used[i] goes out of range. I'll also cap the loop at used.Length. That means new particles are simply ignored for this walk, which I'll note in the summary comment. Resizing used would be the alternative, but that adds churn mid-walk for no visible gain. A test should shrink and grow the particle count during a walk and check there is no out-of-range access and that the walk terminates.